In the IFC export helpers, several methods hold a result in a local variable only to return it on the next line, or keep a flag that can only ever end up true. This adds noise to simple code. Clean up `ReadMe`, `SettingByName` and `RemoveSetting` so they read directly, without changing what any of them return or throw.

`ReadMe` builds a concatenated string into `readme` and then returns it. `SettingByName` stores the result of `GetConfiguration(name)` in `setting` and returns that. `RemoveSetting` starts `output` at false and sets it to true after `Remove` and `UpdateSavedConfigurations` succeed. The catch block always throws a new Exception with `IfcBaseNotif.InitializeIfcExporter`. So the method can never return false: it either returns true or throws. The `output` variable suggests a failure path that does not exist, which could mislead a reader.

I'll return the expressions directly and make `RemoveSetting` return true after the try/catch. The other option is to change the catch so it returns false instead of throwing. That would change behaviour for node users who now see the initialization message, so I'm not doing it here. Any exception thrown by the two configuration calls, but not one raised when `Configurations` is read before the try, still turns into the same message. Nothing else needs to change. A test should confirm that `RemoveSetting` returns true on success and still throws the initialization message on failure, and that `ReadMe`'s text is unchanged.